When a player forms a boss team with a friend and presses Match, and no other team is waiting in the auto match, the team should go into the fight as it is. This should happen before the loading layer's 10 seconds run out. Today this is not assured, so the team can end up stuck or on an error message box. Both the player and the invited friend should get a successful automatch result and the fight itself.

The boss tests already cover inviting a friend into the team through the AidBattlePanel and watching BossPanel.CardInfos change state. No test covers what happens after Btn_Match when the team is alone in the auto match queue. As I understand it, the match should start the team's fight before the 10-second loading layer expires. The friend's client should receive s2c_team_automatch with EAMTR_Ok, not just the header. If the server never answers the second member, or answers with a failure, the header probably ends on a MsgBox instead of BossResultPanel.

The fix is likely on the server side, and possibly in the client's match handling. Those parts still need a look to confirm where the lone-team case drops the follower or times out. Here I pin the behaviour with an end-to-end test rather than a unit test. The bug spans the invite flow, team formation and automatch, and the existing helpers TwoPlayers, Click, Until and BattleTests.Wait already drive that whole path.

The test makes the two players friends, invites the friend from slot Roles0 and accepts through c2s_player_invite_team. It waits until card 1 is Existing, then presses Btn_Match. It waits up to 30 seconds for either BossResultPanel or MsgBox, so a failure shows up quickly instead of hanging. Then it asserts that no MsgBox appeared and that the friend's automatch result is EAMTR_Ok. Checking both sides is the key point, because the header succeeding alone would hide a dropped follower.